The rectangle list, the record list, their owners and the holders in Module1 are written against type names such as ᜁ.ᝆ, ᜁ.ឡ, m, ᜉ.ធ and ᜉ.ត, which say nothing about what they are. Reading or changing these routines means looking up every type to learn that one is a rectangle, another a list of records, another an iterator. The wanted outcome is that the C++ and Windows types go by their usual names (RECT, HDC__, the std containers and their parts) and the program's own records by descriptive ones. Behaviour and memory layout must stay exactly as they are.

Today these members work on a list layout they all share. First, last and end pointers sit at offsets 0, 8 and 16. GetLast and GetEnd return the storage address plus 8 or plus 16, Construct clears 24 bytes, and the rectangle Construct places a 16-byte item. Emplace copies the item before shifting, because it may be an element of the list itself. Then it either memmoves the tail up by one or falls back to EmplaceReallocate, which allocates, constructs the new item, moves both halves and frees the old block. The logic is sound. The trouble is that every signature spells its types as ᜁ.ᝋ, ᜁ.ᝌ, ᜁ.ᝍ, ᜁ.ᜬ, ᜁ.ᝅ and so on, so a reader has to work out from offsets and sizes that m is a rectangle and ᜁ.ᝆ a vector of them.

The roles are clear from the code itself. m has left, top, right and bottom and is placed in 16 bytes, so it is RECT. ᜌ is read as a point, so it is POINT. The device-context and window handles are HDC__ and HWND__. The namespace holding the container parts behaves like the standard library's vector machinery. It has a base with the three pointers, a values part, an allocator, const and mutable iterators, a really-trivial tag that lets UninitializedMove memmove, and a zero-then-variadic tag passed to ConstructPair. So I rename the namespace to std and give the parts matching names: RectVector, RectVectorBase, RectVectorValues, RectAllocator, RectIterator, RectConstIterator, and the Record counterparts. The owners of analysis and text-character arrays become AnalysisPtr and TextCharArrayPtr, ᜉ.ធ becomes Record, and the holder ᜇ.ᝬ becomes GdiObjectHolder.

I am not writing wrapper aliases or keeping the old names side by side. A using alias per type would leave two spellings in circulation and would not help the types file, which is where the names are defined. A plain rename of the declarations, followed by updating every reference, keeps one name per type. Because these are unsafe struct pointers, the compiler catches any reference I miss.

Some names stay as they are where the role is still unclear to me: the pair types std.ឧ, std.ឪ, std.ឨ, std.ឫ, std.dc, std.dd, std.dr and std.ds, the af pointer in ResetPointer, and ᜋ. Guessing a name that turns out wrong would be worse than leaving an opaque one. The types-file header comment changes to say that C++ and Windows types keep their own names and the rest are the program's. Overloads deserve care. GetLast, GetEnd, MaxSize, EmplaceReallocate, UninitializedMove and InitPair are each overloaded by parameter type. After the rename the rectangle and record versions must still differ in their parameters so they resolve the same way, and they do, since RectVectorBase and RecordVectorBase are distinct structs.

The rename reaches beyond this file. The types file declares the structs, and other parts of Module1 use these names in their signatures. Examples are GetTarget on the DC holder, the Assign overloads on flag words and text buffers, the record iterator Increment and Dereference, SafeDeleteDC and NullDc, and OrphanAll and Adopt on the container and iterator bases. Those files also carry @-prefixed spellings like @ᜁ.@c, which I normalise while I am there. Every file that names a renamed type needs the same treatment, and I will grep for leftovers of each old name.

Nothing about behaviour should move, and that is what a check must pin down. The project builds cleanly. RECT is still 16 bytes with left, top, right and bottom in that order. The iterator base keeps its 8-byte explicit size. A vector still reads its last and end pointers at 8 and 16 and clears 24 bytes on construction. An emplace into a rectangle list, both with spare capacity and through reallocation, gives the same contents and returned iterator as before. The same goes for a record-list reallocation.